The legacy file server agent's report can mix data from two different collection runs. Share, session, risk, disk, stale-file, shadow, PII and DLP counts, the inventory JSON blobs, and the collection timestamp are meant to describe a single collection. If a new collection finishes while a report is being assembled, the output can pair counts from one run with JSON or a timestamp from another. Every value that comes from the collected snapshot must come from the same run, so the counts, details and "collected at" time on the server always agree.

The method that fills the metrics and inventory dictionaries reads the `_last` field again for every value. That is nine counts into `metrics` (`ShareCount` through `DlpHitCount`), seven optional JSON strings into `inventory`, and `CollectedAtUtc`. The comment about `Snapshot.Empty` carrying "" suggests `_last` holds a snapshot object that is probably replaced wholesale when a collection finishes. Each access therefore goes back to the field, and between any two accesses the field can point to a different object.

The cause is the repeated field read, not the data itself. If the collector swaps `_last` partway through this method, the early counts come from the old snapshot and the later JSON and `fsCollectedAtUtc` come from the new one. A reader could then see `fsShareCount` disagree with the number of entries in `fsSharesJson`, or a timestamp that does not match the counts. Also, each `IsNullOrEmpty` check and the assignment that follows it are separate reads, so the check can pass on one object while the value is taken from another.

The fix is to read `_last` once into a local `snap` at the top of the section and take every snapshot-derived value from that local. I prefer this to adding a lock around the reads and the collector's assignment. A lock would also have to be added on the writer side, which I would need to check first, and it adds contention for no gain as long as snapshots are replaced rather than changed in place. A single reference read is atomic in .NET, so one read is enough to pin one object. This only holds if the snapshot's members are not mutated after it is published. That is probably true given the replace-on-finish pattern, but I still need to confirm it in the collector before relying on it.

Some things stay as they are on purpose. `fsGrowthJson` keeps coming from `_growthJson`, which `UpdateGrowthSample` sets separately. The existing comment already says it is always written and is "[]" before the first sample, so it is not part of the snapshot and tying it to `snap` would be wrong. The config-derived metrics (`FileServerAgentConfig.*`) and `FsObjectAuditingEnforcer.LastStatus` are also separate sources, as is `FsFimCollector.ApplyTo`. The two `agentChannel` entries do not change.

Edge cases: before the first collection `snap` is `Snapshot.Empty`, so the counts report whatever it holds, the `IsNullOrEmpty` guards skip the JSON keys, and `fsCollectedAtUtc` is written as "", the same as before. If `_last` could ever be null, the old code would already fail on its first read, and the new code fails in the same place, so nothing gets worse. I'll check whether `_last` is marked volatile. The single read makes that matter less, but a fresh read is still preferable so the report does not use a stale reference.

A real race is hard to test reliably. A useful test would set `_last` to a known snapshot, call the reporting method, and assert that every count, JSON key and `fsCollectedAtUtc` comes from that snapshot, and that empty JSON fields are left out. A stronger version would swap `_last` from inside a hook during the call, but that probably needs seams the class does not have, so I'll rely on review for the consistency property itself.